The batch scanning and indexing service no longer compiles. Inside its namespace, the short references it makes to the shared keyword and batch-document model types do not resolve to the Meldanix common model. The canvas document-split check type it uses needs to resolve to the canvas model's type. Its keyword serialization also compares against a keyword storage type that the keyword enum does not define. The service should build again and behave as before. Batch documents, keyword records and single-instance keyword groups should serialize as they always have, so that scanning and indexing keep working.

The service sits in Meldanix.Canvas.Services.BatchScanningIndexing. In several places it names model types with a relative prefix: Common.Core.Model.Document.BatchDocument, and Common.Core.Keywords.KeywordRecordList, KeywordRecordTypeList, KeywordRecordType, KeywordRecord and Keyword. C# resolves a leading "Common" by walking outward from the enclosing namespace. So if any namespace called Common sits closer in that chain than Meldanix.Common, the prefix binds there and the types are not found. That is probably what happens. The fix is to write Meldanix.Common.Core... in full at each of those places. The very next line already spells Meldanix.Common.Core.Keywords.KeywordType that way, so the full form matches what the file does elsewhere.

For DocumentSplitCheck I want one unambiguous binding to Meldanix.Common.Core.Model.Canvas.DocumentSplitCheck. I could add a using for that whole namespace, but it may bring in other names that clash. A single-type alias next to the existing Guard alias avoids that and keeps every current use of the short name unchanged.

The keyword serializer puts kwrt.Type == KeywordStorageType.Sik alongside SingleKeyword, but the enum has no Sik member. I could rename the reference here to SingleInstance. However, the batch indexing code uses Sik as its short name for the single-instance group, and the enum already carries aliases in that style (Value = StandAlone, MultiSegment = MultiInstance). So the other thing that has to change is adding Sik = SingleInstance to KeywordStorageType in the Meldanix.Keywords file, which keeps this line as it is. One edge case: with two names for one value, ToString or any name-based serialization of that value may produce either name. Any code that persists or compares the enum by name still needs a look.

Nothing in the logic changes. Single keywords and single-instance groups still take the first branch, and single-keyword records still take the record branch. A test should build the service and serialize a document whose type has a single-instance keyword group. It should check that the group is emitted through the same branch as single keywords, not skipped. It should also cover a document with a single-keyword record, confirming each record's ID and keywords are written, and the path in which a new BatchDocument is created just before the system-document check.